The match tests cover joining, syncing ships and kills, but nothing checks buffs. No test shows what happens when the server drops a power-up where our ship sits. We want one that does: our ship should pick it up, it should show up in the ship's buff inventory, and the first inventory slot on screen should show the buff's name and sprite. Pickups run through the snapshot, the engine step and the UI, so a break anywhere in that path would go unseen today. The test scene also needs the slot's names and descriptions set up so the slot can show text at all.

The test class can stand up a fake server and join it. It can also feed SyncClients snapshots straight into HandleOcc through the Sync helper. Two things stop it from testing a buff pickup. First, Sync passes null for the buffs argument of the ObjectControlCommand constructor, so no snapshot can carry a buff. Second, the test only listens to what the client sends. It never sends anything back, so it cannot push the game past pregame. Pickups probably only count once the match has begun, which is why the test waits for InPregame to turn false before dropping the buff.

For the first gap, I give Sync an optional buffs dictionary and pass it through in the constructor slot that is null today. I place buffs before respawns so the argument order follows the constructor. That moves respawns one position later, so any caller that passes respawns by position needs a look. Callers that use named arguments are fine.

For the second gap, I keep the connection id from the receive loop in JoinGame, the same way server is kept. Then a small Send helper frames a message the way the server does: a "0:" sequence prefix followed by the UTF-8 text run through Compression.CompressToByte. After that the test can send "B:0=Ann(,,,,,,)", which is BEGIN with our name and an empty ship template, and run until pregame ends. I could have set an InPregame flag directly, but sending the real message exercises the client's parser. It also avoids depending on whatever state BEGIN sets up.

I build the buff by deserializing JSON with ibuffType, xx and yy, set to our ship's current position. BuffStatusClass is probably shaped for the wire format, and this matches what the server emits without assuming which constructors exist. It goes in at key GameParameters.BuffStartIndex, the first buff id. The positions dictionary is empty so no ship gets moved. After one 1/60 s engine step, the ship should overlap the buff and collect it.

The UI assertions need the scene builder to give each BuffUIManager a BuffNames array. If that array is missing, the slot has nothing to put in BuffNameText. I fill it from Enum.GetNames(Buff.BuffType) in the same order as BuffSprites, and set the descriptions to empty strings. The order is the edge case to watch. Enum.GetNames sorts by value as unsigned, so BuffThrustSpeed (0) comes first and the none value (-1) comes last. That matches how the slot indexes both arrays, and I note it in a comment so nobody "fixes" it later.

The test should pin down three things. Ships[0].Buffs[0] is BuffFireRate. BuffUIManager.instances[0].BuffNameText.text reads "BuffFireRate". The overrideSprite on the slot's Image is the sprite named "BuffFireRate". Together these cover the snapshot, the pickup on our own ship, the inventory handler and the slot rendering, and they would catch an off-by-one between the enum and the arrays.